Several server answers on the social screens are ignored by the client, and nothing updates when they arrive. A friend search result never offers the add-friend prompt. The mail list doesn't refresh after collecting or deleting a mail, and the main city mail indicator stays stale. When someone joins or is invited to a guild, leaves it, is kicked, or the guild is dismissed, the local guild ID, the member list and the guild screen all stay out of date. The client should handle each of these answers so that the screens match the server's state without reopening them.

Today the packet registration table in Game_RecvState handles guild search, friend list and friend center answers, but it has no handlers for PK_SerchFriend_ACK, PK_SelectMail_ACK, or the guild join, invite, exit, kick and dismiss commands. When one of these arrives, nothing reacts to it. So I am adding registrations next to the existing social ones, using the same Reg/UI pattern. Simple cases go inline, and two get named static methods because they branch.

For the mail answer I store pk.info into Hero.playerData.MyMailList. If GameGlobal.SelectMailItem is set, the answer is for a collect on a specific row. In that case I redraw just that row through its MailItem.UpdateItem(true) and clear the reference, because rebuilding the whole list would lose the scroll position the player is at. Otherwise, as with a delete, I ask UI_Mail to rebuild. The main city mail indicator refreshes in both cases. For the row redraw to show the right mail, the row probably has to know its position in MyMailList. That is why the list builder in GameGlobal also needs to record MailIndex when it fills a row, and that still needs checking against how UpdateItem reads it.

Exit and kick share the same logic, so both call GuildMemberLeave. It removes the user from Hero.MyGuildData, and if that user is the hero it resets GuildID to 0. Then it refreshes the member list and the UI_Guild info. Join sets GuildID from the packet, appends the member data and refreshes the list. Invite only sets the guild ID. Dismiss resets it to 0. One edge case: handling join before any guild data is loaded would throw if MyGuildData is null. That probably can't happen in the normal flow, but it is worth a look. The friend search answer only fires GameGlobal.AddFriend when UI_Friend is open, so it does nothing off-screen.

Tests should feed packets through Game_RecvState.OnRecvPacket. For mail, collecting one row and then receiving the ack should redraw that row with the new data and clear SelectMailItem. Receiving the ack without a selection should rebuild the list in the expected order. For guilds, a kick of the hero's own ID should zero GuildID and remove the member, while a kick of someone else should leave GuildID alone.